When a message's byte sum modulo 256 is below 0x10, the power board port writes a one-digit checksum followed by a zero byte instead of two hex digits. Such frames are malformed. Every outgoing checksum should be two uppercase hex digits, e.g. "0F", so the board accepts them.

CalculateChecksum adds up the payload bytes, takes the sum modulo 256 as a Byte and formats it with ToString("X"). That format drops leading zeros. A sum such as 0x10F reduces to 0x0F and becomes the single character "F". Array.Copy then fills only the first slot of chksum, which is probably two bytes long. The second slot stays zero, so a NUL byte goes out before the terminator. The summary comment even describes this as intended, so it has to be corrected too.

The smallest fix is to format with "X2". Because the value is already cast to Byte, this always gives exactly two digits. I could instead pad the string by hand or shift the copy offset, but the format specifier states the intent directly. The Math.Min guard and the empty-array case for a disabled checksum stay as they are. A test should write "ABCI", whose checksum is 0x0F, and expect "$ABCI0F;" after "$ABCC6;". It should also check that receiving "$ABCI0F;" yields "ABCI".